Deleting from the desktop's context menu does not work as expected. The list is rebuilt from disk when the menu is clicked, which clears the selection before the delete acts on it. Also, only one item can be deleted at a time. Delete should remove whatever is selected: a file, a folder, or several items at once. It should ask for confirmation first, and it should report an error when nothing is selected.

Right now Azioni_ItemClicked calls GeneraListView on the desktop folder for every context-menu click, and the menu's ItemClicked fires before the item's own Click. When eliminaToolStripMenuItem_Click then calls EliminaFile, the list has already been rebuilt and the selection is gone. I will point the Delete handler at EliminaFile2, which deals with a single file, a folder, or several selected items, and rebuilds the list on its own. In the ItemClicked handler I will skip the refresh only when the clicked item is eliminaToolStripMenuItem. The other items keep the refresh as it is, so their behaviour does not change. I am not moving the refresh into each handler, because that would touch every menu action.

The test helper must raise ItemClicked before PerformClick, because Mono's PerformClick raises only Click. With that in place, the test should check four things. After a refresh, with nothing selected, Delete shows the "Nessun elemento selezionato" error. Answering No keeps the file. A folder is removed. Two selected files are deleted after a single "Deleting files..." prompt.